Two problems in the STEP reader give wrong geometry and annotation data. First, coordinate values in point lists are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or rejected, and points get dropped or shifted. Second, annotation occurrence entities (plain, curve and fill-area) take their item list and reference parameters from the wrong positions. Parameter 0 is the name, yet it is also read as the reference list. Both should follow the file content regardless of locale and entity layout.

Inside the coordinate-list parsing, each entry is trimmed and handed to double.TryParse with no format provider, so the current thread culture decides what a decimal separator is. STEP files always write reals with a period. Under a culture like de-DE, "1.5" either fails or is read with the period as a group separator, which yields a wrong magnitude. A failure matters beyond one number because of the existing rule: a point whose entries all fail is dropped, and later points shift down an index. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows the leading sign, decimal point and exponent that STEP reals use, and it rejects thousands separators. That needs a System.Globalization import. Other numeric parsing in the file probably has the same culture dependence and still needs a look, but I'm fixing this site now.

For ANNOTATION_OCCURRENCE and ANNOTATION_CURVE_OCCURRENCE, the Name comes from parameters[0], but SetReferences also reads its list from parameters[0] and its single reference from parameters[1]. Everything is off by one, so the name string is parsed as a reference list. The fill-area variant has the same shift across three slots. I'll move the reads to start at index 1. The count guards rise to match: at least 3 for the two simpler occurrences, at least 4 for the fill-area one. An entity with too few parameters keeps its name but gets no references, rather than reading past the end.

Tests should load a point list under a comma-decimal culture and check that the values and the point count are exact, including exponent forms. They should also parse each annotation occurrence kind and confirm the name, the list and the references land in the right fields. A short-parameter case should leave the references unset.